The Modules controls, CheckBox among them, carry stale using directives that point at namespaces and aliases they no longer use, such as BaseLib.Parser, Quaretix.InShop.BaseExceptions, and the Constant and Param aliases. This clutter hides real dependencies and may block building the project without those libraries, so the Modules sources should reference only what they use.

CheckBox, a BasicCheckBox subclass in Quaretix.InShop.Modules, imports BaseLib.Parser and Quaretix.InShop.BaseExceptions. It also declares the file-level aliases Constant, Param and ShopManager, all pointing into Quaretix.InShop.ShopManager.ShopManager. Of these, probably only the ShopManager alias is still referenced in the class body, so I drop the other four. I keep ShopManager but move it inside the namespace block. Inside Quaretix.InShop.Modules, the bare name ShopManager could otherwise bind to the Quaretix.InShop.ShopManager namespace instead of the class. An alias declared in the namespace wins that lookup and names the class directly.

I apply the same cleanup to the sibling controls, including BasicTextArea, TextBox and GetText, plus the files that still import Quaretix.InShop.Include, Providers, Snippets and the like. I still need to check each remaining use of Constant or Param, and any exception type from BaseExceptions, before deleting its import. The test is simply that the Modules project compiles with no unresolved names and that CheckBox still resolves ShopManager to the class.